The scene-tree action nodes, including the looping attack node, no longer build against the current behavior library. They use status names for the composite state enum (WAITING, RUNNING, SUCCESS, SKIP) and for BehaviorStatus (SUCCESS, RUNNING) that do not match what the library now defines. They also import namespaces they do not need. The nodes should compile against the current definitions and behave exactly as before: wait, run, loop, and report success only when finished. Until then the AI scene tree cannot be built or tested.

Today the attack node works like this. In OnStart it sets the context status to CompStatus.WAITING. OnUpdate calls play once input.now passes fireTime. play moves the status to RUNNING, and while RUNNING the runner is ticked until on_complete. on_complete either loops back to WAITING with a new fireTime or finishes. The node returns BehaviorStatus.SUCCESS only when the status is COMPLETE, and RUNNING otherwise.

The build problem is in the naming. The enum members now appear to be WAIT and RUNING for CompStatus, and Success and Running for BehaviorStatus. The pure.manager import also seems to be unused. The RUNING spelling looks odd, but it is what the shared enum uses, so I match it rather than add aliases or rename the enum. Renaming the enum would touch every consumer in the project and is a separate decision. The fix here is purely mechanical renaming, with no change to control flow.

The other scene-tree nodes need the same treatment. A few of them set CompStatus.SUCCESS or SKIP, and there I switch to COMPLETE. That mapping needs care. The panel node's own return check has to compare against COMPLETE as well, or it would never report Success. The actor node returns Success for anything other than RUNING, so SKIP folding into COMPLETE is probably behavior-neutral there. I should still check for any other code that reads these statuses.

A test should pin down the following:
- The project compiles.
- The looping node waits strictly past fireTime before playing.
- The node cycles back to WAIT while loops remain, or forever when loops is -1.
- The node returns Success only after the final loop completes.